The FMR6x device model's parameter container no longer builds. It is a partial class spread over many files, and several data object fields are declared more than once across those parts. Examples are STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SMR_TargetingMode_1, LE_CstLinType_1 and STD_UserLevel_1, and the compiler rejects them as duplicate members. Each parameter field should be declared exactly once, so the container compiles again. Every parameter, and every dependency that names it, has to keep working as before.

The container class is split into partial files. A number of these files each declare their own copies of the same public data object fields. In this file that includes CO_ZoomMode_1, CO_AdjustMode_1, CO_SimulationMode_1, LE_LimiterMode_1, LE_ErrorMode_1, LE_CstLinType_1, several SMR_ fields such as SMR_TargetingMode_1 and SMR_EchoHoldOn_1, and the STD_ group (STD_LockingState_1, STD_AccessCode_1, STD_UserLevel_1 and others). The other partial files repeat many of the same names. STD_LockingState_1 is the worst case: it appears in almost every part. Because C# merges all partial parts into one type, each repeat is a duplicate member.

The obvious fix is to delete the repeats. Renaming them is not an option. The doc comments in the other parts say the dependency attributes look these fields up by plain string name, so a rename would quietly break every dependency string that points at the field. Deleting keeps the names unchanged, and any remaining declaration still satisfies those lookups. I would rather leave the surviving declarations where they already are than move them all into one new file. Moving them would add churn without changing how the class works.

The risk is deleting every copy of a field. The compiler would then catch code references, but a dependency that only names the field in a string would stop resolving, probably without any error. So for each name I drop from this file, such as LE_LimiterMode_1 or STD_SetWriteProtection_1's neighbours, I need to confirm that exactly one declaration is left somewhere in the class. One of the other parts still declares LE_LimiterMode_1, so that one is covered. I also need to check that the copy I keep has the right type. STD_LockingState_1 is EDDBitEnumerated16DataObject everywhere I can see, but any name whose types differ between parts needs a closer look. Fields that only a removed doc comment described, like the note on STD_LockingState_1 driving the locking dependency, lose that comment. It may be worth keeping it on the surviving declaration.

For testing, a clean build is the first check. After that, a reflection test should walk the container type, assert that every field name is unique, and assert that every name used in a DependencyAttribute string matches an existing field. That way a field dropped too many times fails loudly instead of silently.